The jsval encoding and decoding code hardcodes the tag layout with magic numbers. Examples are the `| 1` when boxing small integers and the shift by 3 when reading special (boolean) values. These should be expressed in terms of the named tag constants, so the tag layout is defined in one place and the code stays consistent and readable.

When converting a CLR object to a jsval, the code packs an integer in the range -0x40000000 to 0x40000000 (exclusive) as `(n << 1) | 1`. When decoding a JSVAL_SPECIAL tag, it reads the payload as `(v >> 3) != 0`. Both literals restate facts that the JS class already names: the JSVAL_INT tag value, and the tag width that JSVAL_ALIGN, JSVAL_TAGMASK and SPECIAL_TO_JSVAL now use as JSVAL_TAGBITS. I want these sites to use `JS.JSValTag.JSVAL_INT` (cast to int) and `JS.JSVAL_TAGBITS`, matching how JSVAL_IS_INT and SPECIAL_TO_JSVAL are being reworked. Behavior should not change, provided JSVAL_INT is 1 and JSVAL_TAGBITS is 3. I should check that the constants hold exactly those values.

The int shift of 1 stays literal, because ints use a one-bit tag and not the three-bit one. A test should round-trip small integers, including negatives near the bounds, and true/false through both conversion directions, and get the same jsvals as before.